The application project does not compile. The `Commerce` partial class declares some members twice: production planning, production purchase preparation, and the product sheet write. The second copies in this file lean on locks, workflows, request fields and builders that exist nowhere. The Arabic line-detail lookup also reads names from a catalog call whose shape does not match the product ids it is keyed by. I want one working definition of each member to stay in the build, and the Arabic names to come from per-product data for the requested products. The unbuildable copies should be kept out of the build but not lost, so their intent can still be read.

This file declares three `Commerce` members that collide with definitions elsewhere in the partial class. `ProductionPlanningAsync` opens a read transaction and calls `tx.ProductionPlanningAsync`. `PrepareProductionPurchasesAsync` takes `ProcurementLocks.Production(request.Date)` as a lock and hands the work to `ProductionPurchaseWorkflow.PrepareAsync`. `ApplySheetAsync` does the product sheet write: for updates or empty-stock checks it locks `product-nature:` plus the product id and rereads the product, and then it updates or inserts it. The purchase and sheet members depend on `ProcurementLocks`, `ProductionPurchaseWorkflow`, `PrepareProductionPurchases.Date`, `ProductSheet.NeedsEmptyStock`/`Normalize`, `ProductBuilder`, `Scope.Permissions` and `IUnitOfWork.InsertProductAsync`, and none of these exist. So these copies can neither compile nor be fixed in place without inventing a second model.

A built copy of each already exists or is being set up in the class. Preparation becomes a thin `ExecuteAsync` wrapper over `PrepareProductionPurchasesCoreAsync`, keeping the same permission, command name and audit action. `ApplySheetAsync` stays under the name its callers use, but it delegates to `SaveProductSheetAsync`. I drop these copies from this file rather than patch them. Patching would mean recreating the workflow and lock types only to duplicate logic that already builds. I also don't delete them outright: their comments record intent, such as one lock per planning date, blockers read only after the lock, and creation with an empty-stock request refused. That is why the purchase and sheet copies go unchanged into a source file the project excludes, each headed by a note naming its built counterpart and the types it lacks. `ProductionPlanningAsync` is removed from this file too. I still need to confirm where its single surviving definition lives and that the route calling it resolves to that definition.

There is one signature trap. The copy I drop takes its check as `Action<Product?, Product>`, which is (previous, next). The built wrapper takes `Action<Product, Product?>`, which is (next, previous), and the callers already pass their checks in that order. Any caller still written against the old order would swap its arguments and might not be caught by the compiler, because both parameters are `Product` and nullability only warns. I'll review each call site against the new order.

The Arabic detail lookup is the one behaviour change left in this file. Today, when Arabic is requested, it loads the whole back-office catalog with `BoCatalogAsync`, drops blank `NameAr`, and builds a dictionary keyed by `x.Id` with trimmed names. I switch it to `tx.WholesaleInfosAsync(ids, ct)` keyed by `ProductId`. That reads only the products the lines actually reference and keys the map by product id, which is what the loop over `ids` looks up. Blank names are still dropped and names are still trimmed, so a product without an Arabic name still gets no Arabic detail. If the wholesale info could return two rows for the same product, `ToDictionary` would throw. That needs checking against how that table is keyed.

Beyond this file, the wrapper declarations belong in the file that already holds the other route adapters. The project file needs a `Compile Remove` for the unbuilt folder, and the fiscal partial has its own renames to line up, such as `FiscalOrigin`/`GestanOrigin` and `RegimeId` on planned stamps. Other files change as well, so the build as a whole is the real check.

Tests should pin down several things. The application project builds with exactly one definition of each member. Preparing production purchases still records the `production.purchases.prepared` command and still requires `ProcurementCreate`. A sheet save through `ApplySheetAsync` passes the new product first and the previous product second to the check. Line details with Arabic requested carry trimmed Arabic names only for the products listed, and blank names leave the detail out.